The test fixtures each keep their own copy of the helper that reads a player's hand as a comma-joined list of card names. CardTests has one that takes a player id. OnlineTests has a property hard-wired to player 0. The copies can drift apart, and any new test class has to copy the helper yet again. The hand-reading helper should live once in the shared Sandbox base class. Every test fixture should read hands the same way and by player id, and the tests should keep their current meaning.

OnlineTests defines a private static Hand property. It joins the cardName of each card in Players[0].data.currentCards with commas, and that is the only reason the file imports System.Linq. CardTests has a nearly identical private Hand(int id) method that does the same for any player. Both classes derive from Sandbox, which already holds shared helpers such as Give(id, card, bar) and Bar(id). The hand reader plainly belongs there too.

I'm moving the id-taking form into Sandbox as a protected static method next to Give and Bar. I'm not promoting the zero-argument property, because several tests deal with more than one player, and an explicit id makes it clear whose hand an assertion checks. Sandbox already uses Select in Bar, so Linq is probably already imported there. I'll confirm that when I add the method. In OnlineTests, every use of Hand becomes Hand(0), and the System.Linq using goes away since nothing else in the file needs it. Reflection is still used by Request, so that import stays. CardTests drops its private copy. Its existing Hand(id) calls should bind to the inherited method unchanged, but I'll still check that it needs no other edits. Other fixtures may have their own local variants, and those probably need the same cleanup.

No behaviour should change. An empty hand still gives "", and a single Fireball still gives "Fireball". The existing assertions in both fixtures are what pin this down: the undo-last-card flow, the give/rightclick/clear flow, and the host-versus-client Give request should all pass exactly as before once they compile against the shared helper.